Several screens the host builds do not behave like the real game. On the statistics screen, the navigation bar's right button does nothing, so there is no way to step the global history between all time, today, the last 7 days and the last 30 days. Breach views only get their overlay speeds and quarter-turn blocking rotations on the game view's two mage prefabs, so any other breach stays unconfigured. The main menu lacks its Steam manager. The game view's select-mage button shows from the start. A nemesis view's special area and a new-game supply slot's purchase indicator get filled in when the scenes leave them empty.

Today the host keeps per-scene tables: components to add to a scene's root, objects the scene starts with switched off, and setup callbacks for Options, GameView and Credits. A per-script hook wires buttons and shows cards for a `LocationView`. `SetUpGameView` also sets `Overlay1Speeds`, `Overlay2Speeds` and `Overlay3Speeds` to a flat 30 and `BlockingRotations` to 0, 0, 90, 180, 270. It does this only for `game.ActiveMageView.BreachViewPrefab` and `game.InactiveMageViewPrefab.BreachViewPrefab`. Any `BreachView` reached some other way never gets those arrays, and that is the cause of the unconfigured breaches.

I would rather not hunt down every place a breach can live, so I'm moving the breach setup into the per-script hook, next to the `LocationView` case. Every `BreachView` the hook sees then gets the same speeds and rotations. I guard on `BlockingRotations.Length == 0` so a breach that already has rotations is left alone, which keeps values from being stamped twice. That guard assumes the array is never null by the time the hook runs. I still need to check what the field filling leaves there, because a null would throw. The loop in `SetUpGameView` goes away, so the values are set in one place only.

For statistics I'm adding a "Statistics" entry to the setup table. `HistoryValues` becomes 0, 1, 7 and 30 days, with 0 meaning all time. `HistoryLabels` becomes "All Time", "Today", "Last 7 Days" and "Last 30 Days", in the same order, so each index pairs a value with its label. Then the navigation bar is wired. If `RightButtonClicked` is null, it gets a fresh `UnityEvent`. `ToggleGlobalHistory` listens on that event, and the bar's `RightButton.onClick` calls `RightButtonClicked_Internal`, so a click goes through the bar the way the view expects. One edge case: if this setup ran more than once for the same root, the listeners would stack. It should run once per scene root, but I'll keep that in mind.

Three smaller gaps. `SteamManager` joins `MenuController`, `DLCManager` and `NewsPanel` on the MainMenu root. "SelectMageButton" goes on GameView's list of objects that start off, since the game's scripts show it when they need it. For `NemesisView.SpecialView` and `NewGameSupplyItemView.RequiresPurchaseIndicator`, I'm adding a small name table that `PrefabTypeOf` checks before its `CardViewPrefabs` logic, returning plain `UnityEngine.Object` for those fields. That probably tells the field filling not to build a concrete view for them. A nemesis's special area is made at run time only for the nemeses that have one, and a supply slot in a new game has no purchase indicator. I should confirm the caller treats that type the way I intend.

Elsewhere, `DoubleClickToggle` now answers a double or right click with `OnDoubleClick` and flips on a single click. Its `OnDoubleClick` now starts as a new `UnityEvent` instead of null, so the new-game pickers can use it without the host wiring that event.

Tests should pin several things down. Loading Statistics gives matching value and label arrays, and clicking the right button reaches `ToggleGlobalHistory`. A `BreachView` outside the two game-view prefabs still gets the 30-speed overlays and the five rotations. A breach that already has rotations keeps them. MainMenu has a `SteamManager`, and GameView starts with SelectMageButton inactive. The two named fields end up empty after scene building.